The domain components still read quantities with the old short unit identifiers, such as `bbl_stb_day`, `APIGravity`, `degC`, `m`, `kBBLD`, `barg` and `Unitless`. The unit system is moving to identifiers that spell out both the quantity category and the unit. Code that sticks with the short names falls out of step with the unit catalogue. It may stop building once those names are retired.

Every component should keep returning the same numbers in the same units: barrels per day, thousand barrels per day, degrees API, degrees Celsius, metres, bar gauge and dimensionless counts. The only difference is that the reads should use the current identifier scheme.

This component exposes facility data as plain doubles by calling `ToDouble` with a `QUnitID`:
- **Import rates.** NGL, LPG, gasoline and water import rates use `bbl_stb_day`. So does the helper that returns a rate only when an outbound onshore pipeline of the required flow type exists, or when oil is exported by pipeline.
- **Liquid densities.** These use `APIGravity`.
- **Ambient temperatures.** The minimum and maximum use `degC`. The minimum falls back to 0 when the profile value is null.
- **Elevations.** Both elevations use `m`. One reads the profile and the other reads the facility's technical-engine properties.

Sibling components follow the same pattern with `kBBLD`, `barg` and `Unitless`. One of them builds a fresh water-rate `QValue` under `QUnitCategoryID.LiquidRate`.

The need comes from the unit identifiers themselves. Short codes like `m` or `barg` say nothing about which quantity they belong to. The catalogue is adopting names of the form category plus unit, for example a liquid volume flow in barrels per day or a temperature in degrees centigrade. Those long names are unambiguous. The old members are probably being retired, so every call site has to move over. This file is only one of several.

I am choosing a strict one-to-one renaming and not a compatibility layer. I could add aliases or keep the old members marked obsolete. That would leave two spellings for every unit and invite the two to drift apart. The intent here is to change nothing numerically, so a mechanical substitution is easiest to review.

The map is:
- `bbl_stb_day` becomes barrels per day.
- `kBBLD` becomes thousand barrels per day.
- `APIGravity` becomes liquid density in degrees API.
- `degC` becomes temperature in degrees centigrade.
- `m` becomes length in metres.
- `barg` becomes design pressure in bar gauge.
- `Unitless` becomes dimensionless.
- The category `LiquidRate` becomes `LiquidVolumeFlow`.

Two things need care:
- **Barrels versus thousand barrels.** The properties here are named `_Mbbld`, but the doc comment says they return bbl/day, and they read with the per-barrel unit. I must map them to plain barrels per day, not thousand barrels. Fixing the naming mismatch is a separate decision and not part of this change.
- **Stock-tank barrels.** The old code said `stb`. I still need to confirm that the new barrels-per-day identifier applies the same conversion factor.

Some edge cases must survive untouched:
- The null fallback to 0 °C for the minimum ambient temperature.
- The later raise of that minimum to 2 °C for water export.
- The maximum ambient temperature having no fallback.
- The water-density-in-API read, even though it is physically odd.

Only identifiers change, so control flow stays as it is. In the sibling file, once its call sites use the new names, some `using` directives are no longer needed. I will drop those. Any remaining references to the old identifiers elsewhere in the solution still need a search.

Tests should pin the numbers, not the names. For each property, I want a known input stored in a different unit, such as cubic metres per day, kelvin, feet or psi. The test then asserts that the returned double matches the expected value. Key cases:
- Barrels per day is kept distinct from thousand barrels per day.
- The gauge pressure offset is applied.
- Temperature conversion with its offset is correct.
- The null-temperature fallback still yields the expected minimum.